The scripts have collected dead and redundant locals, and they clutter them: a null-initialised array that is assigned on the next line, an unused position copy, a pointless alias for the target, and spawn results stored but never read. These should be cleaned out without changing behaviour.

In Update, targets is declared as null and then filled from FindGameObjectsWithTag("Enemy3") on the next line. The local position copy of transform.position is never used, because the loop reads transform.position directly. Later, direction is just an alias for target and is only used to build targetAngle. I'll declare and fill targets in one statement, drop position, and compute targetAngle from target.transform.position directly. The angle, the closest-target search and the squared-distance comparison all behave as before.

CannonBulletCollision has the same kind of clutter. The others array in OnCollisionEnter is never used, and the Enemy7 branch casts each spawnenemy Instantiate into temp, which is never read. Calling Instantiate bare keeps the spawn points and the im cycle as they are. A quick play check should confirm that targeting and Enemy7 respawns are unchanged.